The AI controllers no longer build against the current input and math APIs. They set an aim mode that the controller aim-mode enum probably no longer offers, and they use a full-circle constant that MathF does not provide. AI monsters should compile again and aim the same way stick-driven gamepad players do, with the same half-circle detection range.

AIController's constructor, and the second constructor that builds the EnemyDetector, both set aimMode to ControllerAimMode.ONLY_WITH_STICKS. The detector's maximum detection angle is written as MathF.FullCircle * 0.5f. The input layouts are moving their gamepad aim from ControllerAimMode.STICK to ATTACHED_AIM. Going by that, the stick-style members have probably been folded into ATTACHED_AIM, which would leave these AI references dangling. FullCircle is not a MathF member. Three of the other AI files are also switching to the standard MathF constants, from FMath.PI to MathF.PI.

I'll set both aimMode assignments to ATTACHED_AIM so AI-driven monsters match what gamepad players now get. I won't choose ATTACHED_MOVEMENT, because that is the keyboard path and would tie aim to movement. For the angle I'll use MathF.Tau * 0.5f. That keeps the intended half circle, π, assuming FullCircle meant 2π. I'm not switching to MathF.PI because the factor stays readable. Other references to the removed enum members or FullCircle still need a look. A test should check that the project builds, that a fresh AI controller reports ATTACHED_AIM, and that the detector's angle range equals π.